The monthly calendar form has no load routine behind the Load handler it wires up, so it opens without the current month set, without day columns and without appointments. Opening it should show today's month, one column per day, with appointments loaded.

The form's setup subscribes Me.Load to cal_mensile_Load, but there is no such routine, so nothing prepares the form when it opens. AggiornaCalendario clears DataGridView1's rows and, by its own comment, only updates the headers of columns that already exist. It does not create them. So before AggiornaCalendario runs, something has to set currentDate and add the columns. I will write the load routine to set currentDate to Date.Today and add one column per day, using Date.DaysInMonth for the current year and month. That covers 28, 29, 30 or 31 days, including February in leap years. The routine then calls AggiornaCalendario and CaricaAppuntamenti, in that order, so appointments land in a grid that is already built.

I still need to check what AggiornaCalendario and CaricaAppuntamenti expect, and whether anything else adds columns, which could duplicate them. The new test helpers run each test on its own STA thread, answer modal dialogs, and keep data files in Application.StartupPath. A test should open the form and check two things: the column count equals the number of days in the current month, and the saved appointments are loaded.